The purifier state set shared by the home screens is being consolidated: several appliance-specific error states collapse into a smaller common set. The Pure A9 home screen still relies on the old states, so it must follow along. Otherwise it shows the wrong error layout or the wrong purifier picture. It should match the A5 and A7 screens.

In SetLayoutVisibility this screen decides whether the error layout shows with a range check that depends on the enum order. Every state declared from PurifierState.Error through PurifierState.Fault counts as an error. SetPurifierImage picks the colour picture when the state is Normal and the work mode is not PowerOff, or when the state is PmTooHigh and HasPMTooHighError is set. In the reworked enum, the PM-too-high case is reported as Error. The first error state in declaration order becomes Unavailable. So the lower bound moves to Unavailable, the image check tests Error together with the flag, and the comment and summary change to say the same.

I could turn the range check into an explicit switch like the A5 and A7 screens use. For now I keep the existing range form and only move its bound. That makes it essential to check the new declaration order. Error and ConnectionAfterOnboardingTimeout must sit between Unavailable and Fault, and no non-error state may fall inside that range. A test should walk every PurifierState value through SetLayoutVisibility and check which ones show the error layout. It should also confirm the colour picture appears for Error only when HasPMTooHighError is true.